When a report is requested for a firm other than the logged-in user's, the method switches the shared user object's firm number to the requested firm and never switches it back. Later operations in the session then silently run against the wrong firm. After the call, the user's firm should be what it was before.

Right now, when tcfirmnumber differs from cModLDUsers.FirmNumber, the method takes modLDUserss from cModLDUsers and overwrites its FirmNumber. It then reconnects through DBConnection.Initconnection. Because that variable is only a reference to the same object, the caller's user state changes too, and nothing ever restores it. The finally block kills the connection but leaves the firm number pointing at the other firm. Copying the user object would avoid the mutation, but I don't know what Initconnection keeps hold of, and a shallow clone may not be available. So I'll keep the current flow and restore the value in the finally block.

I'll capture the original firm number right before overwriting it, in a local that is null by default. In the finally block, after DBConnection.Kill, I'll restore it only when it is non-null. That way the same-firm path stays untouched, and the restore still runs if the query throws. A test should run the method with a different firm, on both the success path and an exception path, and assert that cModLDUsers.FirmNumber equals its original value afterwards.